Parameter names and descriptions are written with "${LS:key, default text}" placeholders, but booting the runtime never loads any translated texts. Today nothing is loaded for the configured language, so the UI cannot show them in the operator's language. Boot should load the texts for the language in Setting.Language, or the system's UI language when that is unset, from the boot folder.

Today Boot reads the config files, starts the main Lua state, runs the Setting.lua layers, registers AppInfo under Phoenix.G, and then reads Setting.UnitSystem through Phoenix.GetObject before attaching the application to the current SynchronizationContext. Nothing in it prepares localized text. AttrService.GetAttrs now resolves "${LS:key, default}" through Localizer.LS, so those lookups can only return the configured language if texts have been loaded first. Boot is the right place for that. All Setting.lua layers have already run there, so an OEM or active override of Language takes effect. It also runs before any UI reads attributes.

I follow the same pattern as UnitSystem. I read "Phoenix.G.Setting.Language" with GetObject, take it only if it is a string, and otherwise fall back to CultureInfo.CurrentUICulture.Name. The texts come from runtime.Setting.BootDir. The call goes right after the unit system and before Attach. I still need to check what Localizer.Load does when no text file exists for the culture. If it quietly keeps the inline defaults, the parameter test that expects "Feed rate" with no language files should pass. A test should also pin that a Setting.Language value wins over the UI culture.